In the score viewer, pages can end up never loading after a page download run is cancelled, for example when the user jumps to another page. The cancelled run flags every page as cancelled, even pages that were already ready to render. The workers then skip any cancelled page, including the current one. Cancelled pages should be loaded again on the next pass, and pages that were already ready should stay ready rather than be thrown away.

Today, when a run's CancellationToken is cancelled, the handler loops over all of _pages and sets each to PageProcessStates.Cancel. Pages that already reached ReadyToRender are included, so finished work gets relabelled. The scheduling pass does treat Cancel pages as look-ahead candidates, and the current page is always taken whatever its state. But the worker only does work when a page is NotReady or DownloadFailed. A Cancel page is dequeued and skipped. So the look-ahead selection of cancelled pages achieves nothing, and a current page left in Cancel is never loaded. That is the bug.

I'll fix both ends. First, the cancellation loop only marks pages whose state is not ReadyToRender. Second, the worker accepts Cancel alongside NotReady and DownloadFailed. I considered resetting cancelled pages to NotReady instead. That would mean the look-ahead's "cancelled by an earlier token" filter never matches, and the Cancel state would lose its meaning. Accepting Cancel in the worker keeps the states honest.

Pages caught mid-download or mid-prerender are still marked Cancel, which is intended: their work was interrupted. I'll update the comments near the high-priority selection and in the worker to say Cancel is loadable.

A test should cancel a run with a mix of page states and check that:
- ReadyToRender pages keep that state;
- all other pages become Cancel;
- a following pass actually downloads the cancelled current page and the look-ahead pages.